The helper calls in ExternTerrain and the other forms use bare names like GetTatukLayerType. Once these helpers live under Funktionen, the bare names no longer resolve. The code should build again, and each call should make clear which module provides the helper.

ExternTerrain calls GetTatukLayerType(Form1.ALayerName) in two places to check whether the active layer is "TGIS_LayerSHP" before it loads or reads the shape. The call is unqualified, so it only resolves while the helper is reachable by its bare name. The shared helpers are being grouped under Funktionen, and that probably stops the bare name from resolving. The same applies to GetTatukType, GetTopLayerName, CleanFilename, CrateHLShapefile, the clipboard wrappers and TatukTransformation in the other forms.

I could import Funktionen at the top of each file instead. Still, qualifying each call site is explicit and avoids name clashes with similarly named members on the forms, so I'll do that. The comparisons against "TGIS_LayerSHP" and "TGIS_LayerGRD" and everything after them stay exactly as they are. Every other call site of these helpers in the project still needs a look. A build confirms it, and a quick check that a SHP layer still passes the type test covers the behaviour.